The message dispatch code switches on raw hex literals for inter-process message types, and the sender side elsewhere uses bare decimals like 32769. The same message IDs are hard to match up across files. Message types should read by name everywhere, with behaviour unchanged.

The message handler switches on mytype with case 0x8002 and case 0x9001. One case runs Sync_Spatha's GetSpathaHandle and EnterSYNCMode. The other puts MainWindow back in the taskbar and restores it. The sending side passes 32769 to SendCopyDataToSpathaAgent, which is 0x8001 written in decimal, so the request and response codes are spelled in different bases in different places. I want one set of named values on SendDataToAgent that both sides use: SET_SPATHA_EFFECT for the send, and SET_SPATHA_EFFECT_RESPONSE and SHOW_NORMAL for these cases. The values must stay 0x8002 and 0x9001, and they must be const so they are still valid case labels.

While I'm here, the catch logs e.Message.ToString(). Message is already a string, so I'll drop the redundant call. The switch bodies stay as they are. A test should check that each named constant equals the literal it replaces, and that dispatching those values still reaches the same branches.